Several identifiers in the UI controller and related gameplay classes are misspelled: "Scence" for "Scene", "Selec" for "Select", "Additon" for "Addition", and similar slips elsewhere. They make the code harder to search and read, and each new caller tends to copy the typo. I want these names spelled correctly across the project, including the public static members of PlayData that other scripts call. The game's behaviour must not change. This is purely a naming cleanup, and every reference has to keep compiling and pointing at the same member.

In ExternalUIController, the private method that hides every child of BaseUI and clears UIStack is named InitUIScence. It is called from InitExternalUI. The left-arrow hero handler is HeroArrowSelecLeft, called from the "ArrowLeft" button case and from the swipe branch that runs when offset.x is not negative. The hero detail panel fills its SkillNum text from PlayData.CheckHero_SkillAdditon. Nothing is broken functionally. The names are just misspelled, and the same kind of typo shows up in PlayData's CheckPet_SkillAdditon and ChangeScenceTime, WorldManager's GenarateLevelEndPiece, the vehicle spawner's Spwan, and Vehicle's ResetVeichle.

I'm doing plain renames, updating each declaration together with all of its call sites in the same step. I'm not adding correctly spelled aliases that forward to the old names, because that would leave the typos in place and double the surface. The private methods in this class only need their local callers updated. The public statics in PlayData are the wider concern. CheckHero_SkillAddition is used here and inside PlayData's own addition setup. CheckPet_SkillAddition is used by UISelect. ChangeSceneTime is read by WorldManager, including in a doc comment that should match. GenerateLevelEndPiece and the vehicle's ResetVehicle probably have callers in other files, and I still need to search for them.

One risk is that Unity can call methods by string through SendMessage, Invoke, or inspector-wired UnityEvents. Any of these would break silently on a rename, so I need to grep for the old strings, not just rely on the compiler. A second risk is Spawn in the vehicle spawner, which is declared with `new`. I should check that the base SpawnerData member it hides is also named Spawn, or `new` no longer applies. There is no logic change to test. The check is that the project compiles, and that the hero arrow and swipe navigation, the hero and pet skill numbers, the endless-mode scene change interval, and vehicle spawning all behave as before.